The voucher entry form resets the line being typed (account fields blank, debit and credit back to "0.00") in two separate spots: when the form is shown and after a movement is inserted. The two copies can drift apart. Each reset should behave identically, with the rules kept in one place so later edits apply to both.

In Frmcomprobante, the shadowed Show() and the else-branch that calls Insertamov() both set TextBox4, TextBox7 and TextBox8 to empty and TextBox5 and TextBox6 to "0.00", line for line. That duplication is the whole problem. If someone changes the default amount format or adds a field to the entry line, they have to remember to edit both places, or the form after an insert will differ from the form on open. I'll pull those five assignments into one private helper and call it from both spots.

I'm deliberately leaving TextBox10 out of the helper. Show() clears it, but the insert path doesn't, so folding it in would change behavior after an insert. Likewise, TextBox4.Focus() and the Frmcontab.Button9_Click refresh stay where they are, since they only belong to the insert path. A quick check should confirm that opening the form and inserting a line both leave those five boxes blank or at "0.00". After an insert, TextBox10 should keep its value and focus should land on TextBox4.